The test suite does not cover two edge cases. One is parsing a single number that has no separator, as floating point and as integer. The other is compressing multi-line text into a fixed maximum row count. Regressions in either would go unnoticed. Tests should pin down both behaviours.

The existing tests in this fixture check that NumericalParser refuses non-numeric text and lists without a separator. Nothing checks that a lone value with no separator still parses. That case comes up easily with tokenizing code. I want one test that ParseAllFloatingPointValues("1.5", ".", null, 0) yields just 1.5. I want another that ParseIntegerValues("7", null, 0) yields just 7. The meaning of the null and 0 arguments still needs a look, but they probably select no separator and no offset.

For TextUtilities.CompressTextToLineCount, I am pinning the exact output for five one-character lines squeezed into 3 rows: "a b\nc d\ne ". That shows lines are paired with a space, the count never exceeds the maximum, and the final odd row keeps a trailing space. Asserting the exact string rather than only a row count catches changes in joining or padding. If the trailing space turns out to be unwanted, this test will surface it.